In the startup code, the two control indices read from the command line sit in locals named index1 and index2. Those names do not say which is which, so it is easy to pass them to MainForm in the wrong order. The locals should have names that state their meaning, with no change in behaviour.

At startup the code declares left, top, index1 and index2. If CommandLineParser.GetLocationFromArgs and CommandLineParser.GetControlIndexFromArgs both succeed, it builds a MainForm from all four values. Otherwise mainForm stays null and a fallback path handles it. The two indices are positional out parameters, and the names index1 and index2 hide which one is the sleep control and which is the wakeup control. I read them as sleep first, then wakeup, which matches the order they go into the MainForm constructor. The parser's out parameter order and the constructor's parameter names probably agree with that, but I still need to check both.

I will rename them to sleepIndex and wakeupIndex and leave everything else as it is: the same call order, the same short-circuit && condition and the same null fallback. Wrapping the pair in a new type would be heavier than this needs. There is no behaviour change, so the only thing worth testing is that a form started with saved arguments still restores both selections the right way round.